The helper that runs a MySQL query and returns a DataTable is called `WQA`. The name says nothing about what it does, so every call site is hard to read and easy to misuse. It should have a descriptive name, and all callers should use it with no change in behaviour.

`DataTableEx.WQA` takes a connection string, SQL text and an optional `MySqlParameter[]`. It fills a `DataTable` through a `MySqlDataAdapter`, and its doc comment already describes it as the result table of a MySQL query. The name is unclear and suggests nothing about that purpose. In this file, `DefaultValueSQLQuery` and `GetTable` both call it with a null parameter array. The instance method is already called `GetTable`, so giving the static helper the same name makes the wrapper and the helper read consistently. Overloading is not a problem here: one is static on `DataTableEx` with three arguments, the other is an instance method with two.

This is a pure rename, so it is the whole change. Keeping `WQA` as an obsolete alias would only keep the unclear name alive. Every caller has to move in the same step, or the build breaks: `GetRow` in the helper class, the login and permission queries, the `Sys_CLForm` lookup, and the main form's tree and company-info loads. It is worth a final search for leftover `WQA` references. Nothing new needs testing beyond a successful build and the existing query paths returning the same tables.